On this level's end screen the star rating is wrong. Once the last ball is gone, the celebration sequence restarts on every frame, so the score bonus and both time checks keep adding stars over and over. The stars shown are also the count from before this level's checks run. The countdown can also drop below zero. Clearing the level should give one consistent rating, shown correctly.

In GameController21, Update starts the Boom coroutine whenever FindGameObjectsWithTag("Ball") finds none. The "<= 0.1" test on an int Length just means zero, and it stays true every frame after the clear. Boom sets IncreaseTime to false first, but nothing checks that, so a new Boom starts each frame. Each run adds to Star for score > 30, Seconds < 25 and Seconds > 15. Unlike the sibling controllers, this one has no once-only flags, so the total keeps growing. Boom also calls Stars() before those checks, so the display lags behind the real count. And FixedUpdate subtracts deltaTime from Seconds without a floor, so it can go negative and feed a negative time bonus into totalText.

I'll add IncreaseTime to the Update condition. Boom already clears it as its first step, so Boom can start only once, and I don't need to add flags here. I'll move Stars() after the three checks and clamp Seconds at 0 in FixedUpdate. I'll also call UpdateScore() right after the clock stops, so the score text is current when the end screen appears. The other controllers get the same treatment. Tests should check that Boom runs once after the clear, that Star is at most 3, and that Seconds never goes below zero.